The combat code compares cards against a set name, CardSetEnum.Base, that doesn't line up with the set type cards actually carry. Other card scripts use a scattered mix of their own set names. As a result, the armor, weapon, attachment and ally special cases in combat don't reliably match the real cards. All of these checks should recognise the Crystals set that the cards belong to, so that effects like Swamp Armor, Venom, Ogre and Mask of Theft fire again. Separately, tooling outside a live attack needs a simple way to ask which targets are currently attackable, with no attacker chosen and no highlighting.

Today the attack resolution in GameModel identifies special cards by a pair: a card number and a set compared against CardSetEnum.Base. That covers invisibility armor 164, flame token 57, Handy 184, the defense-ignoring weapon 197, Swamp and Thunder armor 162 and 163, Bear 10, Venom 104, Mask of Theft 166, Tax Evasion 195, Interrogation 185, Medicine 199, Ogre 54, Gentleman's Knife 200, Backliner 194, Quicksilver 114 and Bone Club 84. The card's own set field is typed as CardSet, as the new CardNumberInfo holder shows. Comparing it against a different enum is at best a mismatch and probably doesn't compile or never matches, so none of these effects can be trusted.

The same drift shows up across the card scripts. They use CardSet.Set1, CardSet.Shadows, CardSet.Main and even BaseCardSets.Spider for what are all cards in one set. I'm settling on CardSet.Crystals everywhere rather than keeping per-file aliases or adding a translation layer. One name against the one real type is the only way a reader can tell at a glance that a check targets the intended card. Keeping the old names would leave the next mismatch just as easy to write. The card numbers themselves stay exactly as they are; only the set side of each comparison changes.

I have to preserve the shape of every condition while swapping the set. The negative checks matter most. For weapon 197 the guard is "weapon is null, or number is not 197, or set is not Crystals", and only then is armor defense subtracted. The Backliner guard likewise skips DecreaseDurability only when both number and set match. Turning either of these into an and-condition by accident would invert the effect, so I keep the or-structure and just replace the enum value. The attacker and defender branches mirror each other for Venom, Mask of Theft, Interrogation, Medicine, Ogre, Tax Evasion and the Knife, so both sides need the same edit.

For the target query, GetAttackTargets already takes an attacker and a doHighlight flag. Its summary says a null attacker is allowed and simply gets none of the ignore rules. A small parameterless overload that forwards null and false gives callers a clean "what can be attacked right now" answer without touching highlight state. That is better than having each caller remember the null-and-false convention. The new player-side card description code reads board state through GameModel's static queries, and this fits alongside it.

Other files need the same set rename, and more change than I'll list here. SoleSurvivorAura, HasteGrantingCard, WeaponAttachmentCard, BowSupportCard, ValnotecBoonAttachment, CommandBanner, ReturnFromGraveyardHero, ValnotecPackHunter and SwarmingWhelp all compare against one of the old names. Some of their comments still mention Shadows or Main and should probably be reread so they don't mislead.

A test should pin down that a Crystals card with each special number actually triggers its effect in combat. Swamp Armor should freeze the attacker for 2, and Thunder Armor should deal 1 electric damage back. Weapon 197 should skip the armor's flat defense, while an ordinary weapon against the same armor still loses it. An Ogre killing an ally should gain attack, and Quicksilver or Bone Club should leave the attacker unexhausted on its first attack. It should also check that the parameterless target query returns the same list as passing a null attacker with highlighting off.